In sandbox mode, subscription handling misbehaves in several ways. Creating a subscription from the menu with a blank start date fails, because a blank start is not read as "now". Updating a subscription by its key picks and prints every subscription after the matching one, and ends up changing the last one in the database. Deleting a key keeps scanning later products after the match. The virtual timer for an enabled key gets a remaining interval that is already used up. The sandbox should create, update, delete and time exactly the subscription the user means.

Right now `CreateSubscription` in the sandbox passes `StartFrom` straight to `DateTimeOffset.ParseExact` with the "yyyy-MM-dd'T'HH:mm:ssK" format. The menu's sandbox create path is being switched from `UpdateSubscription` to `CreateSubscription`, and users can leave the start date blank, so `StartFrom` arrives null and the parse throws. The simplest fix is to treat null as now by falling back to `ConsoleTools.DateTimeString()`. That helper probably produces the same format, but I still need to check that before relying on it. With this fallback the parse call stays as it is.

In `UpdateSubscription`, `containsKey` is set by the key search and never reset. The existing comment says it plainly: after the first match, every later subscription is also chosen and printed, and `updateSubscription` ends up as the last one in the database. I could reset the flag on each pass. But the key belongs to exactly one subscription, so stopping makes more sense. I break out of the subscription loop as soon as the match is recorded, and then break the product loop when `containsKey` is true. That is also how `GetSubscription` already behaves, returning on its first match, so I'll reword that comment to say the two now match. `DeleteKey` has a similar shape. Its inner `break` leaves only the current product's loop, and the outer loop carries on with `containsKey` still true. I add the same outer break there. A missing serial still leaves the flag false, so nothing is removed.

For the timer, `difference` is computed against `dateNow.AddDays(-1)`. That means it equals the elapsed time plus a full day, and one day minus it is never positive. Measuring from `dateNow` instead makes the timer run out a day after `dateNow`. I'll rewrite the comment so its example fits the new arithmetic. Separately, the menu's update tip labels the callback URL with the custom-JSON caption. That needs the "Callback Url" label, which a test can match on.

Tests should pin down several things. A create with every field set should be findable by its key, showing the commenced date, the callback URL and the custom JSON. Renaming by key should print exactly one "Subscription:" and leave another product's subscription untouched. Deleting a key should report only the delete, with no "may have failed" message, and leave the product's subscription count intact. Disable and enable should each take effect once and then report not modified. An end-to-end sandbox session should create with a blank start, name and custom JSON, and then update that subscription.